When the installer adds its folder to the machine-wide PATH, it skips the addition if that folder's text appears anywhere inside PATH. So a folder like "C:\Mgr" is never added when "C:\Mgr\old" or "D:\C:\Mgr2" is already present. The folder should be considered present only when it is an actual PATH entry, compared ignoring case.

AjoutPath reads the machine PATH and returns early if it is missing or empty. Then it calls path.Contains(chemin, StringComparison.OrdinalIgnoreCase) and returns when that is true. That is a plain substring search, so any entry that merely contains chemin, such as a longer sibling folder or a subfolder, counts as a match. The installer's folder then never gets prepended and the tool is not found on the command line.

I split PATH on ';' and check the pieces with LINQ Contains using StringComparer.OrdinalIgnoreCase. That matches only whole entries and keeps case-insensitive matching. The doc comment needs its line about the containment test updated to match. Some cases remain: an entry with a trailing backslash, surrounding spaces or quotes does not match the bare folder, so I may have to accept an occasional duplicate entry. Empty pieces from ";;" do no harm. The new check probably needs System.Linq, which I should confirm is imported. Tests should cover a prefix-only entry ("C:\Mgr2" must not block "C:\Mgr"), an exact match in a different case (no change), and prepend order.